The drawable helper in GarraZo.Droid.Library is harder to read than it needs to be. It compares the SDK level by casting it to an int and checking against a bare 21, and it stores a resource id in a local variable only to return it on the next line. The code should express the same logic with the named Android version constant and a direct return, so that it is clearer and easier to maintain. Behaviour must not change.

GetDrawable casts Build.VERSION.SdkInt to int and checks whether it is at most 21, which takes the legacy branch that uses the context. The magic number hides intent. BuildVersionCodes.Lollipop is the enum member for API 21, and SdkInt is already of that enum type. Comparing the two directly with the same <= keeps the exact bound, so Lollipop devices still take the legacy branch. Writing < instead would shift the boundary, and this is cleanup only. Swapping in LollipopMr1 would shift it as well.

In the resource-name lookup, the local resId adds nothing, so I return the reflected field value directly. The lowercasing and the null check on resName stay the same. A name that matches no field still makes GetField return null, and the call then throws exactly as before. That behaviour is untouched. A test should pin the API-21 boundary so that it stays on the legacy path. It should also check that a known drawable name resolves to its id, and that a null name returns 0.